When the PvP opponent is built from a ranking entry, bad projectile indices and missing equipment strings are quietly patched over. That hides corrupt ranking data. Such entries should fail visibly, and the opponent setup should depend only on what it actually needs.

Right now SetPvP clamps other.currProj into the range of projectileScript with Mathf.Clamp. It also treats a null other.equips as an empty string before splitting on '|'. Both guards turn malformed ranking data into a believable opponent, so a broken entry shows up as a wrong projectile or bare equipment instead of an error. I want to index with currProj directly and split equips directly. Mathf is then probably the only reason this file imports UnityEngine. Before I drop that import, I still need to check that nothing else in the file uses it.

The edge cases change behaviour. A currProj outside projectileScript will now throw on the index. A null equips will throw a NullReferenceException. The fallback entry in StageMgr sets equips to string.Empty and takes currProj from GameOption, so it stays well-formed. A test should check that the fallback opponent still builds, and that a valid entry gets the same att and item levels as before.